Singleton access in the game code uses two styles. Some call sites reach managers through the plain type, like GameManager.Instance or MessageBox.Instance. Others, such as those for MyInfo, EffectManager, AsyncSceneLoader, EventSystem and BgmManager, spell out the generic SingletonMonoBehaviour<T>.Instance wrapper. The long form makes the connect and reconnect logic in the match context hard to read, and readers have to wonder whether the two forms differ. Please make these call sites use the short T.Instance form, in this context and in the related mission, skill and BGM code. Behaviour must stay exactly the same.

In this context, AllSceneLoadComplete clears the effect manager and then builds the dispatcher and the net client. Entering the context checks MyInfo's CheckReconnect flag. If the flag is Reconnect, it resets the flag to None and starts RefreshConnectionAsIEnumerator on AsyncSceneLoader. Otherwise it picks a game server by MyInfo's MatchType, connects, and sends WhoAmI with MyInfo's Pid. RefreshConnection does the same with ReconnectInfo. The failure paths set NoNeedReconnect before loading the lobby. Every one of these reads and writes goes through SingletonMonoBehaviour<MyInfo>.Instance. In the same methods, GameManager, MessageBox and Localizing are reached directly by their own type.

Nothing is broken. The issue is readability and consistency: the generic wrapper repeats itself on nearly every line of the reconnect logic. I want the flag transitions (None, Reconnect, NoNeedReconnect) to read cleanly.

My plan is to rewrite each SingletonMonoBehaviour<X>.Instance as X.Instance. If MyInfo, EffectManager, AsyncSceneLoader, EventSystem and BgmManager each derive from SingletonMonoBehaviour of themselves, then X.Instance binds to the same inherited static member. That makes this a pure spelling change with no change to lazy creation or lookup. I still need to confirm that inheritance for each type. If one only uses the generic class without deriving from it, the short form won't compile, and that type needs a closer look rather than a workaround. I'm not adding a helper, a static wrapper, or a using alias for the generic form. Each of those is a third style, and the code already favours the plain T.Instance form.

The real risk is name resolution. EventSystem is a common name, and in files that import a UnityEngine namespace carrying its own EventSystem type, EventSystem.Instance could bind to the wrong type or become ambiguous. I need to check the usings in the skill files. EffectManager sits in an Effect namespace, and this file is in namespace Game. The bare EffectManager already resolves inside the generic argument, so it should resolve the same way alone, but I'll confirm it. AsyncSceneLoader.Instance.StartCoroutine keeps running the coroutine on the loader, as before. EnterContext still returns without waiting for it.

The edit also reaches the mission result popup (SelectedMissionId and MatchType), the two skill classes (marking and attack events, effect detach), and the BGM player's Awake. One Attach call in a skill class still uses SingletonMonoBehaviour<Effect.EffectManager>.Instance, and I'll leave it as it is this time. A comment in the UI2.Stages placeholder namespace claims that none of its types is in the code yet. I'll trim it to say only that AIMatchPopup names the namespace.

Since behaviour should not move, the project compiling is the main check. Beyond that, a test should pin down the reconnect state machine. Entering with Reconnect must leave CheckReconnect at None and start the refresh coroutine. A failed first connect must set NoNeedReconnect and load the lobby. Calling the reconnect entry while disconnected must set Reconnect and reload MatchGame. WhoAmI and ReconnectInfo must carry MyInfo's Pid. On the mission side, moving to the next stage must still increment SelectedMissionId and force AIMatchSingle.